Several ceiling-division expressions cast both operands to float, even though casting only the dividend already forces float division. The redundant second cast clutters these lines. The wanted outcome is simpler expressions that compute exactly the same results, with no change in behaviour.

In UIBagItemCombinFormula the padded cell count is computed by dividing avai_cnt by real_cnt with both cast to float, taking the ceiling and multiplying back by real_cnt. Once the dividend is a float, C# promotes the int divisor to float anyway, so the cast on real_cnt is noise. Dropping it keeps the division in float arithmetic. The result is bit-for-bit identical, including when real_cnt is 0: the float division still gives infinity or NaN rather than an integer divide-by-zero exception, and the following line still falls back to avai_cnt. I also keep the explicit cast on the dividend, because an int-by-int division would truncate before CeilToInt and lose the rounding up.

The same pattern appears in UILog, where str.Count is divided by max_log_per_txt_show, and I apply the identical simplification there. Other files probably carry it too and need a look. No test should see a difference. A check that 3 and 9 ingredients with 4 per row still give 8 and 12 cells would confirm it.